Deleting leave reasons for several selected timekeeping rows goes wrong when the rows fall on different days. Every selected employee's reason is removed only for the period's start date, not for the row's own work date. So the wrong day's record may be deleted, and the intended one stays. Recalculation afterwards also ignores the affected dates. The confirmation prompt is another problem: answering No still carries on with the delete. Each selected row should lose its reason on its own date, those dates should be recalculated, and only an explicit Yes should proceed.

Right now the loop over the selected rows builds a quoted, comma-separated list of EMPLOYEE_ID values, doubling any single quote. After the loop, that list is wrapped into one filter: SHEET_WORK_ID In (...) and WORK_DATE = to_date(dayStart, 'dd/mm/yyyy'). The date in that filter is always dayStart, whatever WORK_DATE the selected rows carry. So for a selection that spans several days, Delete_Leave_Reason is aimed at the wrong day for every row not on dayStart. SaveTimeRecords is then called with null where a set of dates could go, so recalculation does not focus on the dates that were touched.

The confirmation has a separate problem. It uses ShowYesNoMessage but only aborts on DialogResult.Cancel. A Yes/No box probably never returns Cancel, so the delete goes ahead whatever the user answers. I will make it abort on anything other than Yes.

An IN list can't carry a date per row, so I'll build one condition per row instead: (SHEET_WORK_ID = 'id' and WORK_DATE = to_date('dd/MM/yyyy', 'dd/mm/yyyy')). The conditions are joined with or, and the whole thing is wrapped in parentheses. The parentheses matter because Delete_Leave_Reason may combine the string with other conditions, and a bare chain of ors would bind wrongly. I keep the same quote doubling on the ID. I also considered grouping by date and emitting an IN list per date. That is more code for little gain at typical selection sizes, and the per-row form maps directly to what the user selected. The existing five-slot array and concat can stay as the assembly point: slot 0 becomes the opening parenthesis, slot 2 the closing one, and the last two slots become empty. That keeps the change small.

While looping, I'll also collect each row's WORK_DATE into a SortedList keyed by the date as yyyy-MM-dd, checking ContainsKey first so that duplicates are not added twice. Several employees on the same day would otherwise make Add throw. That list then goes to SaveTimeRecords in place of null. SaveTimeRecords still receives dayStart and the employee ID string, which ends with a trailing comma as before. I need to confirm how SaveTimeRecords uses this argument. I'm assuming it recalculates exactly the dates it is given, and that it expects SortedList entries with DateTime values.

Edge cases. The same employee selected on two dates now produces two distinct conditions, which is the point. A row whose WORK_DATE is DBNull would make Convert.ToDateTime throw, so I should check whether the grid can hold such rows. Rows skipped by the earlier continue never reach the condition building, so they add neither a condition nor a date. Dates are formatted with an explicit pattern on both sides, but ToString with "/" can still depend on the current culture's date separator. That is unchanged from the dayStart formatting today, yet worth keeping in mind.

A test should select rows for two employees on two different dates, confirm with Yes, and check that the filter string passed to Delete_Leave_Reason contains exactly those ID/date pairs inside outer parentheses. It should also check that the date list given to SaveTimeRecords holds each distinct date once. A second test should answer No and verify that nothing is deleted. An ID containing a quote should still come out escaped.